The sun in the scene sits too high or too low because its declination is computed wrongly. It also never turns yellow at nine (or red at six) when the clock jumps past that exact second. Both should behave correctly, and tests should hold them in place.

SunColor.Update compares CompareTimeNow for exact equality with CompareTime_9_00 and CompareTime_18_00. A frame that lands on 09:00:01 instead of 09:00:00 skips the colour change entirely. I want a crossing test against the previous frame's time of day. The trigger fires when the last frame was before nine and this frame is at or after it. A zero previous value means there was no frame yet, so it must not fire on the very first frame. The sunToYellowHappening guard stays as it is. Separately, the sun position code builds declination from the sine of rightAscension instead of the ecliptic longitude, and that skews the sun's altitude.

In the light tests I extend the existing position test. At noon UTC on 6 May 2026, at 0°N 0°E, the declination is about 16.6° north, so the altitude should be about 73.4°. I allow a 73.2–73.6 band. A new test sets the clock to 08:59:58 and confirms the colour stays white after a second. It then jumps to 09:00:05 and expects the blue channel to drop, which proves the skipped second still triggers the yellow shift.